In the QC results code that resolves report parameters starting with "%", the local GenomeFileUtils instance is named with a leading underscore (_genomeFile). In this codebase the underscore prefix marks fields such as _systemConfiguration and _openFileDialog, so the local looks like a class member. That misleads anyone reading or searching the method. The local should follow the naming convention for locals. Behaviour must not change: genome-file, bed-file and aed-file parameters should resolve exactly as they do now.

Inside the branch for parameter values beginning with "%", the method creates a GenomeFileUtils and keeps it in a local called _genomeFile. It then calls GetGenomeFile, GetBedFile or GetAEDFile on it, depending on whether r.ReportParameter.Name is "genome-file", "bed-file" or "aed-file". When the call succeeds, the result is written back with r.ReportParameter.SetValue(targetFileName). The same statements also use real fields, _systemConfiguration and _openFileDialog, with the same underscore prefix. So the local cannot be told apart from a field at a glance. Someone searching for a _genomeFile member would also come up empty or confused.

The fix is to rename the local to genomeFile and update its three uses. A camelCase local matches the other locals here, such as targetFileName and paramValue. I could instead turn the instance into a field or make the helpers static, but that changes lifetime and design for no gain. A rename keeps scope and behaviour the same. The arguments are untouched: ref targetFileName, firstRow._headerDictionary, messageService, r.SubReportName, the library path and the file dialog. firstRow._headerDictionary keeps its underscore because it is a member of another object, not a local, and that is outside this change.

I should check that no other local or field in the method is already named genomeFile, which would cause a clash or shadowing. The rename stays inside this block, so nothing else in the project should need to change. Existing tests for parameter resolution should still pass. It is enough to confirm the build compiles and that all three file types still resolve through the same calls.